When the case setting is Camel, an identifier made up of only its prefix gets flagged as wrong case. The fix step then indexes past the end of the name and fails. A prefix-only name has no letters to check, so it should pass under either case setting.

When the part after the prefix is empty, CheckCase returns IdentifierCase.Pascal. Its comment says that only passes "under the default case setting". If Case is set to Camel, a prefix-only name reads as a mismatch. It then goes on to ChangeCase, which reads newName[Prefix.Length]. For a name whose length equals the prefix length, that index is out of range, as the existing comment already admits. The cause is that the empty-suffix check reports a fixed case and not the configured one.

I could guard ChangeCase against short names. But there is nothing to recase, and the name should not be reported at all. Returning Case from CheckCase makes a prefix-only name match whatever setting is in use, so ChangeCase is never reached. Both comments need updating to say this. Tests should cover a prefix-only name under Pascal and under Camel: neither should be flagged, and neither should throw. A normal camel or pascal mismatch should still be detected.